The peep manager has three problems. If peeps are added where there are no spawn locations, the state stays stuck in Adding, so ClearPeeps keeps refusing and the manager can never reset. When only adventure peeps are enabled, the random pick can still return a Celebrity, which the settings never asked for. And if spawn locations register before Start runs, Start throws them away. Wanted: an empty spawn pass returns the manager to a clearable state, and peep types only come from what is actually enabled.

Today the two spawner lists, _allSpawnLocations and _peepLocations, are only created in Start, and Start assigns fresh lists without checking. Anything that adds to them before Start runs either hits a null list or is wiped out when Start replaces it. I'll create both lists at declaration and have Start keep any existing list, using a null-coalescing fallback. I'd rather not drop the assignment in Start altogether: it does no harm and it covers the case where something nulls the fields. I still need to check which code adds spawners and whether it can run before Start, since that would explain why this surfaces.

In the adding coroutine, _state only becomes Added inside the branch that runs when spawn locations exist. With none, the state stays Adding, and the existing comment says ClearPeeps refuses in that state. So I'll add an else branch that sets _state to Clear. Clear, not Added, is the honest result when nothing spawned, and it lets a later add try again. I'll update the comment to match.

Peep type selection increments randomMaxValue for each enabled type and then switches on Random.Range(0, randomMaxValue). Case 1 always maps to Celebrity, so when only adventure is enabled, a roll of 1 picks a celebrity. I'll make case 1 pick Celebrity only when _celebrityGuaranteedCount is not -1, which appears to be the "celebrities enabled" signal, and Adventure otherwise. I should confirm -1 really means disabled. Tests should cover three things: an add with no spawners ends in Clear and ClearPeeps succeeds, adventure-only never returns Celebrity, and spawners registered before Start survive it.